Exporting force results for bars and plates is slower than it needs to be. The set of force components that applies to an element's family gets recomputed again and again inside the section and load loops. It should be worked out once per element, with the same output as today.

Right now the innermost loop over sections calls `components.Intersect(...)` with `PlateComponents` or `BarComponents`, picked by `elementType`. That means a fresh set intersection for every section (and every history or loading step nested there) even though the result depends only on the element's family. For elements with many sections, and for large models, this repeated work adds up for nothing. The fix is to compute the intersection once per element, right after the family check and before `GetSectionCountSafe`, and store it as an array with `ToArray` so it is not lazily re-evaluated on every enumeration. The inner `foreach` then walks that array.

The order of components from `Intersect` stays the same, so the column order in `baseValues` is unchanged. The sibling export path that passes the intersection to `FillForceValues` has the same pattern and should get the same hoisting. A test should check that the exported force values and their order are identical for plates and bars before and after.